Phone-versus-tablet layout choices are currently keyed to the OS (Android or iOS) instead of the kind of device. An Android tablet therefore gets phone artwork and phone filter behaviour. Layout should follow the form factor, and the Android-only subscription pop-up should still be reachable by platform.

Today the view models check ApplicationContext.DeviceType against DeviceStyle.android or DeviceStyle.iOS. That one value is doing two jobs: choosing the layout and naming the platform. Once DeviceStyle describes Mobile versus Tablet, nothing in the view models can name the platform any more. The Android subscription pop-ups still need to know they are on Android, and their label holders are being added. So in BaseViewModel I am giving the view models a DeviceOS enum with an Android member. The summary says it matches Device.RuntimePlatform's names, so it probably gets compared by its string name. A separate enum is cleaner than putting platform values back into DeviceStyle, which should carry only form factor.

I am also making the parameter of NavigateToPage optional, defaulting to null. Pop-up navigation often has nothing to pass. Callers that already give a parameter keep working. What still needs a look is whether _navigationService.Navigate accepts a null parameter. Tests should pin down two things. Null navigation should reach the service. The mobile-versus-tablet branches should pick sun.png or moon.png and close the filter according to device type.